The LightSwitch application classes are cluttered with placeholder boilerplate. Event handlers store a hard-coded false in a local before returning it, and checks branch on constant conditions. This makes the code harder to read. The code should be simplified so it stays clear to maintain, with no change in behaviour.

In EditableDataTablesGrid's details class, the handlers __EditableDataTablesGrid_InvokeSavingEvent, InvokeClosingEvent and InvokeSaveErrorEvent each declare a local "result" set to false and then return it. The local adds nothing, so returning false directly reads better and leaves the result the same. I'm not changing what gets returned. Callers probably treat the value as a cancel or handled flag, so it has to stay false. The signatures also stay as they are, including the unused Exception parameter on the save-error handler, because the details framework wires these handlers up by delegate.

The same pattern repeats across the project, so I'm cleaning it up everywhere. That covers CreateNewDataTable's saving, closing and save-error handlers, and the DataTable entity's AllowSaveWithErrors and per-property ComputeIsReadOnly methods. The Application's "true ? null : ex" CanInvoke methods become a plain return of null. The ShowScreen calls no longer sit behind an always-true showRelatedItems guard. A test should confirm that saving, closing and save errors are still not cancelled, and that both screens still open.